The audience looks view model no longer matches the contracts it builds against, and two of its commands are missing. Screen looks now hold a mask by ID instead of by reference. The output configuration's masks are no longer typed as the concrete collection. The main-view source that used to be called Settings has a different name. Separately, removing looks and pasting looks do nothing sensible here. Deleting looks should leave a neighbouring look selected. Pasting should insert after the lowest selected look. Deleting a mask should still detach it from every screen look that uses it.

Right now the view model reads Themes from a bare DataVault, which probably no longer resolves to the one I want, so I'll qualify it fully as ProPresenter.DO.DataVault. Masks returns _outputConfiguration.Masks directly as a MaskCollection, but that property is no longer that type. I'll cast it. I still need to check that every output configuration actually hands back a MaskCollection, or the cast will throw. The mask-removal handler compares l.Mask with the removed SlideCue and nulls it. Screen looks now carry a MaskId, so I have to compare MaskId with the removed cue's slide ID, via m.SlideAction?.Slide.ID, and clear MaskId. If a cue has no SlideAction, that comparison matches looks whose MaskId is already null. Writing null over null there is harmless. For the mask editor event, AudienceLookLow maps to MainViewSource.Settings, which has to become Preference.

For removal, I pick the look to select afterwards before anything is removed, while indexes still mean something. The selected looks are ordered by their position in AudienceLooks. I prefer the look just before the first selected one and fall back to the one after the last selected one. That keeps the selection near where the user was, and it only jumps forward at the head of the list. Then every selected look is removed and the chosen neighbour is selected. If everything is removed, both lookups come back null and SelectLook gets null. I need to check how GetPrevious and GetNext behave with a null argument when nothing is selected.

For paste, the insertion index is one past the highest index among the selected looks, so a scattered selection still pastes below the lowest one. With nothing selected, it is AudienceLooks.Count, a plain append. The looks dialog's no-selection path passes Count + 1, so I should check how PasteIntoCollection treats an index past the end. The call needs explicit type arguments, IAudienceLookCollection and AudienceLook, as the other callers now do, presumably because inference no longer picks the overload.

Tests should cover the following. Removing a middle block selects the look before it. Removing from the top selects the look after the last removed one. Removing all looks leaves nothing selected. Pasting with looks at indexes 1 and 3 selected inserts at 4. Pasting with no selection appends at the end. Deleting a mask clears MaskId only on the screen looks that pointed at that mask's slide ID, in both the audience looks and the live look.